When the first-run setup dialog (SetupForm) is shown, it is never disposed after it closes, so its window resources stay alive until finalization. Each time it appears, it should be cleaned up as soon as the user dismisses it. The test that checks the dialog's help, welcome, debug and id text should keep working once the form is disposed.

When Settings.Default.Var1 is 0, the startup code creates a new SetupForm and calls ShowDialog. A form shown modally is not disposed automatically when it closes, so this instance and its controls and handles linger until the GC finalizes them. I want to wrap the creation in a using block so the form is disposed right after ShowDialog returns. This is the usual pattern for modal dialogs. It is cleaner than adding an explicit Dispose call, which a thrown exception could skip.

The catch is the test. In the "Retro" run it captures the opened form and afterwards reads setup.Controls["helpMessage"], "passwordField", "debugMessage" and "idMessage". Once the form is disposed, its control collection is probably emptied or unusable, so those lookups could fail. Inside the callback that clicks okButton, the form is still live. So I snapshot every control's Name and Text into a dictionary there, before PerformClick, and then assert against that dictionary. The test should still assert that exactly one SetupForm opened, that Var1 becomes 1, and that each control's text matches: the help message, the welcome text, the OS and runtime versions in the debug message, and the product name in the id message.